The Borica pin pad command generator builds its end-of-day and purchase payloads with raw, unlabeled function-code bytes (0x43 and 0x31). Nobody reading the code can tell what these bytes mean, and they are easy to mistype. The codes should be expressed through named function identifiers, and the bytes sent to the device must stay exactly the same.

Right now the end-of-day sequence sends RequestApproval and then EndDay, with a payload of ECR followed by the literal byte 0x43 and then Operator. The purchase sequence sends SendAmount with ECR, the literal 0x31, the converted amount, CurrencyCode and Operator. The byte in the middle is the function code the terminal switches on. I want to replace each literal with a cast from BoricaPinPadFunctionEnum, using EndDay and Purchase. This sits next to the existing BoricaPinPadCommandEnum and fits its style. Scattering private constants around the file would work less well.

The main risk is a change in the wire format. I still need to check that BoricaPinPadFunctionEnum.EndDay is 0x43 and Purchase is 0x31. I also need the enum's underlying values to fit in a byte so the cast doesn't truncate them. A test should compare the generated command bytes for both sequences against the current output, byte for byte.